The key-press helper in the test support code is tied to the `Host` class, alongside unrelated lifecycle helpers like ticking and log checks. It reaches into MonoGame's `Keyboard` internals by reflection. Simulated keyboard input should live in its own dedicated place. Other test files can then press keys without depending on `Host`, and the menu and pause-screen tests should use it.

Right now `Host.Press(GameFixture, Keys)` fetches the private static `_keys` list on `Keyboard` through reflection. It adds the key, ticks the game, removes the key and ticks again. That gives one frame of the key held and one frame released. This is why the host file imports `System.Reflection` and `Microsoft.Xna.Framework.Input`. Nothing else in the host code I'm touching needs them. The method doesn't belong there, since `Host` otherwise deals with setup and teardown, `TickUntil` and `Logged`.

I'm moving it to a separate `KeyInput` class with the same signature and the same hold-then-release behaviour. I'm not adding other key helpers to `Host`. Then I drop the two imports from the host file and point every call site at `KeyInput.Press`. In this test file that is the Enter on the pause screen and the Down/Enter/Up/Up/Enter sequence in the GUI button test. The assertions stay as they are: which material is lit, idle or pressed, the wrap-round to the bottom button, the "No scene associated with this GUIScreenBtnComponent!" log, and the persistence manager being emptied.

The existing tests already pin down the behaviour, so they should pass unchanged. That holds only if the release tick still happens, because the button code probably reacts to press edges. I still need to grep for other `Host.Press` callers, since the build breaks on any I miss.